MenuControl declares a named constant for the button group that it locks during transitions, but nearly every call still passes a bare 0 to ButtonManager's Lock, Unlock and IsLock. The Escape and resume checks also test a bare 3 that belongs to the generic dialog. The number and its meaning are out of sync, so it is easy to lock one group and unlock another by mistake. Every lock, unlock and lock check in MenuControl and its partial files should name which group it means, with no change in behaviour.

MenuControl already declares a private const BUTTON_GROUPINDEX of 0. Its summary says this is the group that ButtonManager.Lock and Unlock use across the class, and that while it is locked, menu input and the Escape handler are held off. The calls themselves don't use it. scene_proc, scene_close, the scroll open and page animations, the Tapjoy and Alberio ad flows, social login, the battle start flow, the Facebook and Twitter relogins, migration_view and the achievement SNS dialog all call ButtonManager.Lock(0), Unlock(0) or IsLock(0). The same is true in the other partial files: upgrade, shop, set, help and game result. The constant is effectively dead, and its comment describes a convention the code only follows by accident.

The two input guards also read ButtonManager.IsLock(3) before handling Escape or resume work. That 3 is not the menu's group. It is the group the generic dialog blocks while it is open. Nothing in MenuControl says so, and a reader could easily take it for a typo of 0 or for one more menu group. The plain problem is magic numbers. Lock and Unlock have to pair on the same group, and a literal hides whether they do.

I'll replace every literal 0 passed to ButtonManager with BUTTON_GROUPINDEX, in this file and in each partial file of MenuControl. I'll replace the 3 with a constant owned by GenericDialog, GenericDialog.BLOCKGROUP. I still need to check whether GenericDialog already exposes one, and whether it uses its own literal 3 internally. If it doesn't, I'll add the constant there and point GenericDialog's own lock calls at it, so the value lives in one place. Putting the dialog's group on GenericDialog is better than adding a second private constant in MenuControl. MenuControl only observes that lock and does not own it. A local copy would just duplicate the number and could drift. I'll also reword the summary on BUTTON_GROUPINDEX, because it should no longer cite Lock(0) and Unlock(0) literally.

Since the constants hold the same values as the literals they replace, behaviour must not change. Every early-exit path that unlocks before a yield break keeps its unlock. This covers the social login bail-outs, the energy and network error branches of the battle start, the help texture load failures, and the shop redirects that unlock before tabchange. Only the argument changes. Some pairs span two methods. A button handler locks and then starts a coroutine, and that coroutine unlocks, as the shop and help handlers do. Those pairs only stay consistent if I convert both sides, so I have to cover the partial files fully, not just this one. Any other classes that lock group 0 on the menu's behalf also need a look, though they can't use a private const.

Before I finish, I'll search all of MenuControl's partial files for Lock(, Unlock( and IsLock( followed by a digit. No literal group index should remain. The same search should be repeated for any other ButtonManager calls that refer to the dialog's group.

There isn't much for a unit test to prove beyond equivalence. A useful check asserts that BUTTON_GROUPINDEX is 0 and that GenericDialog.BLOCKGROUP is 3, so a later renumbering is deliberate. A play-mode run of the menu should confirm the visible behaviour. The startup lock should release once the first tab opens. Escape should be ignored while a transition holds the menu group or while a generic dialog is open. Tab and page scrolling should still block input until the animation ends.